The item sale query request currently returns the item-sale response type from the item response group. Sale query replies should instead come back as the item-sale query response from the integrate response group, so callers get one consistent reply type for this call.

Right now ItemsaleQueryRequest derives from ASelectZalroniaRequest<ItemsaleQueryResponse>. That ties its reply to the class in teltero.BizResponse.CustomItemResponse. The generic argument is the only thing that decides which response class a caller receives. So the fix is to point it at itemSaleQueryResponse in teltero.BizResponse.CustomIntegrateResponse and import that namespace. I prefer a using directive to a fully qualified name because the sibling request files take the same approach. ItemcontentsAddRequest and ItemcontentsModifyRequest get the same retargeting alongside this one, while InvaddressQueryRequest imports CustomCustomResponse instead.

The file still imports CustomItemResponse for other types. The two class names differ only in letter case, and C# is case-sensitive, so there should be no ambiguity. I still need to check that no other type in the two namespaces shares the new name. Callers that declared the old response type will probably need updating. A test should confirm that the request builds, that its response type is the integrate class, and that a sample select reply deserialises into it.